The MSI package installer no longer builds now that the deployment namespace has its own installer class, the one that holds packages and answers their callbacks. Every Windows Installer call in the MSI package installer is meant for the static MSI wrapper. These calls include finding the setup file, reading the product code, installing, uninstalling, checking whether the product is installed, and swapping the UI handler and UI level. They should reach that wrapper again, so MSI packages install, uninstall and log exactly as before. Nothing should change for callers.

This file brings in the MSI wrapper through a file-level alias, Installer = Galbemex.Core.Deployment.Msi.Installer. It also imports the Msi namespace. The alias serves a lot of calls. Through it the code resolves the setup path with GetSetupDataPath, installs with InstallProduct, and uninstalls through ConfigureProductEx with InstallState.Absent. It tests IsInstalled. In the job, it turns the internal UI off with SetInternalUI, installs MainUIHandler through SetExternalUI with a filter of -1, enables the ExtraDebug log, and restores both the handler and the UI level in the finally block. The stored old handler field is also typed as Installer.UIHandlerDelegate.

The problem is name lookup. The code sits in namespace Galbemex.Core.Deployment, and that namespace now has a class named Installer, the one holding InstallationPackages and exposing FindFile. C# searches the enclosing namespace's members before it looks at aliases declared in the compilation unit. So every "Installer." in this file now binds to the deployment class. That class has no GetSetupDataPath, InstallProduct, SetExternalUI or UIHandlerDelegate, so the file fails to compile. A clash this way round would be worse than an error, because a matching method name would quietly call the wrong thing.

The code suggests a few ways out. Moving the alias inside the namespace block does not help. The namespace member still wins, and the compiler probably reports the alias as conflicting with it. I could spell out Galbemex.Core.Deployment.Msi.Installer at each call, but that is noisy across a dozen sites. Renaming one of the two classes would ripple into other files that probably use them by name. The simplest fix is to rename the alias to MsiInstaller and point every use at it, including the delegate type on m_oldHandler and the local myHandler. The new name also makes it obvious which installer is meant, next to the package-holding one.

Behaviour has to stay identical. The order in the job stays the same. The UI level and external handler are set before the log opens. The finally block still puts back the old handler with filter 0 and the old UI level before it sets m_currentState, so a finished job always has its handlers restored. The MsiProductCode getter still returns null when the setup path is empty or the file is missing. The install path still returns false on an empty path.

The other names here are Database, InstallState, MsiInstallUILevel, InstallLogMode and InstallLogAttributes. They come in through the plain using of the Msi namespace, not the alias. I still need to check that the deployment namespace declares none of them, or they would be captured the same way. The logger line already uses fully qualified names. The wrapper's GetSetupDataPath itself calls Galbemex.Core.Deployment.Installer.FindFile, fully qualified, so it has no ambiguity of its own. Other files in this namespace that alias the MSI wrapper as Installer probably need the same rename.

A test should first pin down that the project builds. Beyond that, a package whose FileSource cannot be found should give a null MsiProductCode and a false install result. Finding a package beside the setup program should go through FindFile. After a job runs, even one that throws, the external UI handler and internal UI level should be back to what they were before.